Writing an IFC enumeration attribute whose value was never set fails with a null reference error when getStepParameter is called. It should not crash. An unset enumeration, like the section-type enum in both its Ifc2x3 and later forms, should come out as the STEP "unset" marker $ in the exchange file. That way, partially filled models can still be written out.

Right now getStepParameter on the IFCSECTIONTYPEENUM wrappers, in both the Ifc2x3 class and the later one, calls value.toString() inside a StringBuilder chain with no check first. isSelectType only decides between ".TAPERED." and "IFCSECTIONTYPEENUM(.TAPERED.)". Both branches dereference value, so a null value throws. toString, by contrast, prints "null". The comments even warn callers that a value must be set. That pushes the null handling onto every writer, and a model with an optional enum left empty can't be serialized at all.

The fix belongs at the top of each getStepParameter: if value is null, return "$" before anything else. $ is the exchange-file notation for an unset attribute. I'm not wrapping it as IFCSECTIONTYPEENUM($) in the typed form. I'm also not copying toString's "null", because neither would be valid parameter text. The other generated enum wrappers need the same guard so the behaviour stays uniform, and the stale "must not be null" comments need rewriting. Tests should cover four things for both section-type classes: a null value gives "$" for both true and false, TAPERED still gives ".TAPERED.", UNIFORM still gives "IFCSECTIONTYPEENUM(.UNIFORM.)", and toString still gives "null".